The credential profile entity can look up a profile by code, but it cannot say anything about a profile's credit. The visitors' access check and the discount logic need to load a profile's credit, its discount type and its two balance display options. They also need to find the profile behind a visitor's active card requisition and confirm that a requisition has an active profile to charge. Finally, they must be able to change the profile's credit and its remaining time. Without this, discounts cannot be applied against a profile.

Today this class offers little more than GetAllCardProfileByCode, which returns null. It holds no state about a profile at all. Meanwhile the card requisition is gaining a real load from the database, a BalancesMasters balance object, and accessors meant for the access check and the discounts, including FK_IdCardProfiles. That code has the profile id in hand but nothing on the profile side to ask. The gap is on this side: credit, discount type, the show-balance and balance-remaining flags, and ways to write the credit and the remaining time back.

I follow the pattern the neighbouring entities use. BalancesMasters and VisitorsDiscounts go through stored procedures via DataLayer.DataLayerAccess, using ExecuteReaderDT for rows and ExecuteNonQuery for writes, so I do the same. LoadCardProfilesData fills CardCredit, CreditDescountType, ShowBalanceEnable and BalanceRemainingEnable from the first row and returns false when no row comes back. GetCardProfileById is just that load under the name callers probably expect. The requisition-to-profile lookup goes through ExecuteScalarNull and the active-profile check through ExecuteScalarBool, both thin wrappers. The discount-type values live in a small nested CONSTS class with DESCOUNT_ALWAYS as 0, because the callers probably compare against that. The spellings "Descount", "alutaTemp" and "GetIdCardProfileByidVisitormNUmber" are unclear to me, but I keep them as they are so existing callers and procedures line up.

I could push the credit arithmetic into SQL. Instead, UpdateCardProfileCredit adds the value to the in-memory CardCredit and saves the total. That keeps the procedure a plain set, but it means the profile must be loaded first. Otherwise the sum starts from zero. CardCredit keeps a public setter so a caller can adjust it directly. UpdateCardProfileAlutaTemp, by contrast, passes the increment through, so the database does that addition. The loader casts columns directly, so the procedure has to return non-null values for those four columns. I still need to check the procedure definitions.

A test should pin down several cases. A missing profile loads as false and leaves the properties untouched. A present profile maps each column to the right property. Loading and then calling UpdateCardProfileCredit with a negative value stores the reduced credit and leaves CardCredit matching what was saved. I also need to confirm that the access check reads the profile through these names and that the stored procedures exist with the parameter names used here.